On the very first start the start page opens before the profile has any colour set. The default colour is only stored afterwards, so the start page comes up without it. A fresh user should see the default colour on the start page from the first launch.

After the "Starten" step, the current code pushes StartPage with Navigation.PushEx. Only then does it check whether Profil.Farbe is empty. If it is, it sets "B" and writes the profile with Database.Update. The comment says this ordering is deliberate, so the colour is only saved once the start page was reached. The side effect is that StartPage is built while Farbe is still empty. It probably reads the colour during construction, so on a first start it misses the default.

The fix is to move the empty-colour check and the Update call ahead of the push, and to rewrite the comment to match. Profiles that already have a colour are not touched. If the push itself throws, the default "B" is now already saved; that seems harmless. A test should pin down that a profile with an empty Farbe holds "B" by the time StartPage is created, and that a profile with an existing colour keeps it.